Logging calls throughout the codebase pass an explicit null as a second argument, for example Logger.Error("GoBack stub", null) in the JS background actions presenter stubs. The trailing null adds noise and makes the calls look as if an exception or context object is expected when none is given. Call sites should log with just the message wherever nothing extra is supplied, so the logging code reads cleanly and consistently across presenters, workers and DAOs, with the logged output unchanged.

In JsBgActionsPresenterStandard.ResetActions, every stub delegate (SetMapMode, OpenFormOnMap, OpenForm, CloseFormOnMap, GoBack, OpenView, GetMapViewCoordinates, GetMapMode) logs through Logger.Error with a literal null as the second argument. The same pattern appears in the periodic sync worker, the quick cache DAO, the JS utils wrapper, the report presenter and the translations archive worker. It carries no information. I plan to drop the trailing null everywhere so each call passes only the message. That only compiles if the logger interface has an overload, or an optional second parameter, that takes just the message. I still need to check that. If none exists, I add it and keep it identical in behaviour to passing null, so nothing changes at runtime.

I could keep null at call sites and only tidy formatting, but removing it is the real point: a null here suggests an omitted exception. Overload resolution needs care. If the two-argument form has several overloads, a bare null could have been ambiguous. With a single-argument call, though, the message-only method must be the one chosen. The delegate bodies and return values ("normal", JsCoordinatesNullClass) stay exactly as they are. A quick test should check that invoking the stubs after ResetActions still logs the same message at the same level and returns the same defaults.